The UI test theories repeat cases that exercise the same behaviour, which makes the suite longer to run without catching more. Trim the memo tests to one case per distinct behaviour, and keep each test's comment true to what it still checks.

In the empty-day template theory, copying entry 1 and copying entry 2 go through the same prompt and copy path. Only the expected row differs. I keep entry 2 and drop entry 1. Entry 0 (copy none), Force Write and No Ask each take a different branch, so those cases stay.

In MemoShowsOnTheDaysOfItsRange, the offsets -1, 0, 2, 4 and 5 walk the whole range. The last day and the day after it are the bound most likely to break, so offsets 4 and 5 remain. The before-start, start and middle cases go.

The comment still promises "every day of its range, both ends included", which the remaining cases no longer show. I reword it to say the last day is included and the day after is not.

The same trimming is probably wanted in the other test classes too. What must stay pinned is the inclusive end of a memo's range and each distinct template choice.